The genetic algorithm misbehaves on some ordinary inputs. With a fixed bound such as min = max = 2.3 and step 0.01, generated solutions come back as a slightly different value instead of 2.3. With such a one-value search space, asking for the next two solutions hangs forever. Reporting fitness a second time for the same pair of solutions throws instead of being ignored. All three cases should work: exact values, no hang, no exception.

The constructor scales each bound by div[i] and casts straight to int. For values like 2.3 × 100 the floating-point product lands a hair below the whole number, so truncation gives 229 and the decoded bound drifts off the value the caller asked for. Rounding before the cast for maxVar and minVar fixes that. A test should pin down that CreatePop(1) on a 2.3/2.3 problem returns exactly 2.3.

CreateOffsprings keeps making children until both are unseen in varHash and differ from each other. When the space has only one point, that can never happen, so the loop never ends. I'll cap it with a large retry count and accept whatever children the last try produced. Exhausting the space is a real state, so the caller has to cope with repeat offspring. The test runs GetNextTwoSolutions on the one-value problem and asserts it finishes within a timeout. In SetFitnessForForTwoSolutions the duplicate check uses Q.ContainsKey on the wrapper object, but the insert also adds v.var to varHash. Q probably compares by something that includes fitness, so a second report with new fitness passes the Q check, and varHash.Add then throws on a duplicate key. Checking varHash by the variable array keeps both collections in step, and the duplicate goes down the existing "The key is duplicate." path. A test should report fitness twice for the same pair.